The market's app list leaks resources each time the catalog is loaded again, for example on a retry. The previous rows are taken off the panel, but their window handles and images stay allocated. Reloading should release the old rows fully so that repeated loads do not pile up resources.

On each load the code deserializes the catalog into `this.apps`, then calls `this.pnApps.Controls.Clear()` before building new rows. That avoids duplicate rows on a retry. However, `Controls.Clear()` only detaches the child controls. It does not dispose them, so each old row keeps its handle and any images it holds until the finalizer runs, if it ever does. After several retries the leftovers add up.

My fix is to take a snapshot of the children with `Cast<Control>().ToList()`, which is why System.Linq has to be imported. Then I clear the collection and dispose each row from the snapshot. I want the snapshot because disposing a control while it is still a child removes it from `Controls`, and that would change the collection while I iterate over it. Clearing first and disposing afterwards avoids that problem. A test should load twice and check two things: the first load's rows end up `IsDisposed`, and the panel holds only the new rows with no duplicates.